In the red-packet popup, tapping the ad button twice in quick succession grants two red packets and stacks two reward popups. A double tap should yield exactly one red packet and one reward popup. Separately, the next-day free step should still be granted after a couple of minutes of play, with server and game clocks moved together.

Reward() in the popup is an async void. It removes the ad and then switches on pageType to hand out the reward, but nothing blocks the button meanwhile. A second click on buttonAD lands while the first call is still in flight and runs the whole reward path again, so UIPopup3 opens twice. The simplest fix is to set buttonAD.interactable to false as the first thing in Reward(). I prefer that to a private "busy" flag because it stops input at the UI level and also shows the player the button is spent. I still need to check where the button is made interactable again when the popup reopens, and what happens on the path where the video fails, so the button does not stay dead on the next visit.

In the red-packet test, I want to click P2 + "buttonAD" twice and assert a single "page Canvas_Popup/UIPopup3" match, along with the existing checks on video versus no video and the reward-text format. In the next-day test, I want to add 120 to server.ClockShift and "wait 120" before tapping BtnGetStep. That way both clocks move together before the free time is taken, and the "hpd_z2" step should still appear.